The end-to-end battle test never checks that tapping a card in the player's hand brings up the card's details. It only covers the speed toggle and the pause alert. A regression in hand-card inspection would pass unnoticed, so the test should tap a hand card and confirm that the info alert opens for that exact card and can be closed.

Today the battle scenario in the test waits for the opponent to place a card and checks the timing label. It then clicks the speed button, checks that the battle clock advances half as fast, and gives up through the pause alert. The old comment spoke of "half speed, then the pause alert; the battle stands still behind it". Nothing covers tapping a hand card. I'll put that step right after the timing check, before the speed change, so it runs under normal speed and leaves the later clock assertion untouched. The step is a pointer click on links.handCardSlots[1].Card, then a short run of the engine loop. It should assert that the CardInfoAlert fetched from AlertController reports Shown. It should also assert that its Card.Card is the same object as battle.Player.Hand[1].Properties.

I use a reference check rather than comparing names, because that proves the alert shows the tapped card and not just some card. Afterwards I close the alert with OnCloseClicked. That way it shouldn't, as far as I can tell, get in the way of the speed button or the pause flow. Half a second is probably enough time for the alert to show. The comments on the speed and pause steps get reworded to match the new order.